The selection extension for counting attachments is named with a typo, GetAttatchmentCount, and its body uses vague names and a needless cast. Callers have to repeat the misspelling. Tidy it so the name reads correctly and the code is clearer, with the counting behaviour left exactly as it is.

Right now GetAttatchmentCount walks the Outlook Selection after casting it to IEnumerable. It adds each MailItem's or MeetingItem's own GetAttachmentCount to a local called num, ignores other item types, and returns the total. The misspelled name stands out because the per-item extensions beside it are already spelled GetAttachmentCount. I'm renaming the method to match and renaming num to count. Selection can be enumerated directly, so the explicit cast and the System.Collections using can go. I'm keeping the as-and-null-check flow so the mail-first, then-meeting ordering and the skipping of other types stay the same.

The rename breaks every caller. The archive handler that checks whether the selection has zero attachments has to switch to the new name. I'll search the project for any other uses of the old spelling. This is purely a rename, so a test only needs to confirm that a mixed selection of mail, meeting, and other items gives the same total as before, and that an empty selection returns zero.